In the obsolete MoneyToStr2 helper, the local variable holding the parsed money value has the unclear name `iam`. That makes the parsing and formatting code harder to read. It should get a name that says what it holds, with no change in behaviour.

MoneyToStr2 turns its object argument into a decimal held in a local called `iam`. Null or DBNull gives 0. A boxed decimal is cast directly. Anything else goes through decimal.TryParse with NumberStyles.Any, and a failed parse also gives 0. The value is then formatted with "{0:#,##0.00;(#,##0.00);}". What `iam` is meant to abbreviate is unclear, and a reader has to trace its uses to learn it is the amount. Renaming it to `amount` fixes that and touches nothing else. This fits the wider cleanup of misspelled locals like `indendt` and `mouth`.

The rename is purely local, so every use has to change together: the declaration, the three assignments, the `out` argument to TryParse and the string.Format call. The method is marked Obsolete in favour of MoneyToString, so I am not reworking its logic. Existing tests should still pass unchanged. A quick check would cover null, a decimal, a parseable string, an unparseable string and a negative value (shown in parentheses).